Games that the user has bookmarked still sit at their server rank in the featured and popular lists; only played games drop down. The ranks also go wrong when state changes in the other direction. Removing a bookmark restores the server rank even if the game has been played. A play count that falls restores it even if the game is bookmarked. A game that is played or bookmarked, or both, should stay demoted until neither holds. Separately, the publisher icon's request to bypass the image cache does not actually apply, so it can show stale images.

Today the rank logic reacts to the event rather than to the game's state. SetFeatured and SetPopular demote only when IsPlayed is true, so a bookmark has no effect there. SetPlayClient computes demote as count > PlayCount before storing the new count: any increase demotes and any decrease restores, whether or not the game is bookmarked. SetBookmarkClient demotes when the timestamp is after Constants.EPOCH and restores otherwise, ignoring plays. As a result, clearing a bookmark on a played game, or lowering the count on a bookmarked game, wrongly puts it back at its server rank.

I'll make every path derive demotion from the same condition: IsPlayed || IsBookmarked, evaluated after the new state has been stored. For SetPlayClient, that means assigning PlayCount before computing demote. I'm keeping the PlayCount != count guard, so an equal count still changes no rank. In SetBookmarkClient, bookmarkedOn is already set first. IsBookmarked probably derives from bookmarkedOn being after EPOCH, and IsPlayed probably from PlayCount, but I still need to confirm both getters so the state reads correctly right after assignment. I could instead patch each transition with special cases, for example "restore only if not played". A single state predicate is simpler, and it keeps the doc comments truthful. I'll also update those comments, including the example, which now notes that a bookmark alone also yields the demoted featured rank.

The publisher icon is built with new BitmapImage(uri), which initializes the image immediately. CacheOption and CreateOptions are set afterwards, where they are ignored or rejected. A rejection would be swallowed by the empty catch. The fix is to construct an empty BitmapImage, call BeginInit, set UriSource and both options, then call EndInit. The badge image and the generic Icon getter elsewhere have the same construction pattern and need the same treatment. The Icon getter also caches _icon forever, so its IconURL setter should clear the cache so that a new address shows.

Tests should cover several cases:
- A played game whose bookmark is cleared stays at _demotedFeaturedRank and _demotedPopularRank.
- A bookmarked game whose count drops to zero stays demoted.
- A game that is neither played nor bookmarked gets FeaturedServerRank and PopularUserCount back.
- SetFeatured and SetPopular called on an already bookmarked game yield the demoted ranks.
- An equal play count leaves ranks untouched.

For images, a test should check that the created icon reports BitmapCacheOption.None and IgnoreImageCache.